When a security type that grid trading cannot handle is selected, it is not rejected as it should be, so the user never sees the "not supported" error. Also, a zero or negative absolute grid value can slip through validation. Both checks need to match the current grid enums.

The selection handler rejects a code only when TradeClass equals GridTradeClass.Undefined. The comment says this happens before any trading rules load, so the rule properties keep their earlier values. It then shows the error and calls ClearTradeCode. Undefined probably means "not classified yet" rather than "classified and unsupported", so real unsupported securities miss this branch and go on into rule loading. I am switching the comparison to GridTradeClass.Unsupported. I still need to check whether an Undefined class can reach the code after this branch and what it does there.

The grid-spacing validation has the same kind of mismatch. It guards GridValue under GridValueType.Price, but the absolute-value member of the enum is probably GridValueType.Value. So for that type the positivity check on GridValue likely never runs, while the Percent branch already works. Only the active field should be checked, so I keep the or-structure unchanged. Tests should confirm that an unsupported class clears the code, that a Value-type grid with GridValue of zero or less is rejected, and that GridPercent is still not checked in that case.